The level-building code repeats the pattern of creating a text object and then fetching its SpriteText wherever a controller needs a label reference. The survey panel and the session edit screen are examples. Only one file has a private shortcut, and it cannot set initial text. I want one shared way to do this that every level builder can use, with optional starting text.

Right now the survey panel wires questionText and submitText by calling Text and then GetComponent<SpriteText>. The submit label passes "Submit" as its initial text. The session edit builder does the same thing seven times. One partial of Levels already has a private Label helper, but it takes only a name and a parent. That is why the submit label couldn't use it. I'll put a single public Label(name, parent, text = "") next to Text in the shared helpers and delete the private one. The old two-parameter overload would still be the one picked for two-argument calls, so the old one must go.

Every call site keeps its text: an empty default for bare labels and "Submit" for the submit label. The survey and session-edit builders switch to the helper. The behaviour should not change. Existing tests probably cover it already, such as the check that the submitLabel text becomes activeLanguage.starting after submit. Remaining Text(...).GetComponent<SpriteText>() call sites in other files still need a look.